If the work behind one of the async commands throws, the command stays disabled for good, because CanExecute keeps returning false after the failure. Both the plain and generic command types should become usable again once a run ends, whether it succeeds or throws.

In both Execute methods I set _canExecute to false and then either await _task or call _func. Only after that do I set it back to true. If the awaited task faults, or the synchronous _func throws, the exception escapes before that assignment. The command then reports CanExecute false forever, and any bound button stays greyed out. The generic version has the same flaw, and there the (T)parameter cast can also throw an InvalidCastException before any work runs.

I'll wrap the dispatch in try/finally so the flag is restored on every exit path and the exception still reaches the caller. A catch that swallows errors would hide failures, so I'm not using one. The existing comment should mention the throwing case. A test should make a command whose task throws and a command whose func throws, then check that CanExecute is true again after the exception, in both the generic and non-generic classes.